The daily test stops once the player is back in the lobby after the guide. Nothing checks that the Space key actually fires the cannon in a live room. I want the test to go on into the prize race, fire with Space, and see the bullet count drop. A broken keyboard fire would then fail the test.

Right now the test ends with the leave button, the confirm panel, and a check that LobbyPanel is shown. From there I can open the prize race through LobbyController's OnJingJiChang with a null argument. Then I click DaJiangSaiPanel's Btn_Start. I wait until Cannon.GetRolePao returns a cannon and the BuyuDaJiangSaiScene HUD's CurrentBulletNum reads "100". Only then do I press Space, and I wait for that text to change. Checking the bullet count from the HUD text tests the whole path, from the key to the shot to the UI.

The tricky part is timing. MousePos fires at most 5 shots a second by the wall clock, counted from the room's start. A key pressed right when the room opens could be dropped. Waiting in frames won't help, because the limit is measured in real time, not frames. So I sleep 250 ms on the thread first, which is longer than the 200 ms gap, and I add a comment saying why. I check that Engine.Find on the HUD path is non-null before reading the text, so the wait doesn't fail before the HUD exists.